Three gallery actions leave the main window showing the wrong state. Deleting the last picture in the list leaves the grid, the preview and the "Image name / Images Count" label out of step with what is actually left. Starting a new gallery and cancelling the file picker should leave a clean empty gallery, with the top panel and Save As disabled, ready for another try. Opening a saved gallery should always select and show its first picture, not whatever row was selected before. Each of these should hold, and each should be covered by a test.

When the Yes answer confirms a delete, the delete handler removes the selected indices from `data` and subtracts the number removed from `currentRow`. It then calls `InvalidateGrid` and, if `currentRow` is still zero or more, sets `dataGridView1.CurrentCell` to column 4 of that row. When the deleted row is the last one, the grid's binding probably still holds the old row count at the point where `CurrentCell` is set. The grid then keeps a phantom row, and the preview and label keep describing the picture that was just deleted. Calling `Refresh` on the `CurrencyManager` for `data`, right after the removals and before `InvalidateGrid`, makes the grid rebuild from the list before anything reads it. I prefer that to working around the row count by hand, because the binding is where the staleness comes from.

The new-gallery path ends by invalidating the grid, calling `RefreshImage`, and then unconditionally setting `CurrentCell` to column 4 of row 0. If the user declines to keep the old gallery and then cancels the file dialog, `data` is empty. Indexing row 0 of an empty grid is then probably an out-of-range error, so the handler never finishes cleanly. I only guard that assignment with `data.Count > 0`. The clearing and refresh above it can stay as they are. After that, the timer tick should be left to disable `panelTop` and the Save As item on its own, and I want the test to confirm that rather than assume it. A second new gallery from that empty state also needs to work normally.

The open handler already sets `CurrentCell` to row 0 after loading. However, it calls `RefreshImage` first, and `currentRow` still holds the row that was selected before the open. So the preview probably shows the picture at the old index instead of the first one. Resetting `currentRow` to 0 right after a successful `OpenFile`, before the refresh, lines the displayed image up with the selected cell.

There are edge cases to watch. The open fix should not run when `OpenFile` fails, so it goes after that early return. The delete branch still relies on `currentRow >= 0` to skip reselection when everything is gone, and the select-all delete test should keep passing. I should also check that the `CurrencyManager` refresh does not fire a selection event that changes `currentRow` unexpectedly.

For tests, I extend the delete test with a fourth picture, d.png at 20×20. It deletes the middle picture and then the last one. It asserts that the names are a.png and c.png, that the grid has 2 rows, that the shown image is 50×50, and that the label reads "Image name: c.png     Images Count: 2". A new test cancels a new gallery and asserts an empty list and grid, a disabled top panel and Save As, and then a working follow-up new gallery. Another test saves a gallery, moves the selection with `button4_Click`, reopens the gallery, and asserts row 0, a 40×30 preview and the a.png label with count 3.